In the two-strike attacks, the per-strike "already applied" flags are named `leftApplied` and `rightApplied`. They actually track the first and second strike keyframes, not a left or right limb. In Legend's LowPunch both strikes come from `right_foot`, so the names mislead anyone reading the hit logic. Rename them to follow strike order, consistently across the fighters' two-strike states, with no change in behaviour.

In Legend's LowPunch, `SetApplied` sets `leftApplied` when `owner.CurrentKeyframe == firstFrame` (23) and `rightApplied` when it equals `secondFrame` (41). The hit check guards the first-frame strike with `!leftApplied` and the second with `!rightApplied`. `IsApplied` returns true only when both are set, and `Run` clears both along with the sound flags. The attack part is `right_foot` for both strikes, so "left" and "right" refer to nothing in the code. The names just encode strike order in a confusing way, and the existing `firstSound`/`secondSound` naming already shows the intended convention.

I rename the flags to `firstApplied` and `secondApplied` and leave every condition, reset and conjunction untouched. I could also fold the two bools into an array indexed by strike, but that changes more than the name problem calls for and drifts from the sibling classes. The same pairing appears in Legend HighPunch, Shadow HighPunch and LowPunch, and Samurai SeatPunch (including its ternary skip check). Comments in those classes that name the old flag also need updating. Other two-strike states probably use the same pattern and need a look.

The renames are purely mechanical, so the main risk is swapping the pair by mistake, for example guarding the second strike with `!firstApplied`. A test should pin this down. Run the attack, land the first-frame strike, and check that `IsApplied` is still false and the second-frame strike can still hit. Then check that `IsApplied` becomes true after both, and that `Run` resets it.